The mods each name the game states differently: LOBBY, StartPause, PREGAME, PRE_GAME, MainMenu and Loading for the pre-game, and Game, MATCH, GAME, InGame and Playing for a running round. The game now uses one naming, Pregame and Play. The weather module still uses LOBBY, so it does not line up with the rest. It should follow the shared names, so that its ground clearing and lightning suppression follow the same states the other mods use.

Right now the weather module uses GameState.EGameState.LOBBY in two places. It registers a GameStateRules.AfterEnter rule at priority 115 that calls _renderer.ClearGround(). It also checks the state in the lightning scheduler, where being in that state sets _nextLightning to 0 and returns, the same as for a zero base delay or a missing local player. Other mods are moving to Pregame and Play, so LOBBY no longer fits the shared naming. I map it to Pregame in both places, which is what the chest, totem, trap and potion mods now use for their own clears.

This is not purely a rename. The ground clearing and the lightning cutoff now depend on whatever the game calls Pregame, and that may not cover the same moments LOBBY did. That needs a look. The French comment still says "lobby" and probably deserves an update. A test should show that entering Pregame clears the ground and that no lightning is scheduled while in Pregame. It should also show that lightning scheduling resumes in Play with a fresh delay and does not fire right away.